The wizard's fixed-length step still creates and hands out the old fixed-length layout form. The text-format page now expects the newer form with its template-saving entry point. Both form-control modules need to return that newer form, so the fixed-length path works again.

Today modFormControlJWiz keeps a cached _fixedLength field typed as FormFixedLength. GetFormFixedLength creates it again whenever it is Nothing or disposed, and it returns that type. The text-format page calls doSaveTemplate and reads cancelled. Those members live in a partial class on FormFixedLength2, so callers that get the form through this module cannot reach them. The US module is being moved to FormFixedLength2 in the same way. Leaving this module on the old type would give two getters with the same name but different return types. Callers would then see different forms depending on which module they resolve to.

The smallest fix is to change the field type, the return type and the constructor call together. I keep the same lazy, recreate-on-dispose pattern and the same function name, so existing callers still compile. Anyone who used members that exist only on FormFixedLength still needs a look; a build will show them. The US module also gains its own GetFormGetFixedLength. This module already hands out _getFixedLength, so I leave that alone. A test should check that GetFormFixedLength returns a FormFixedLength2, returns the same instance on a second call, and returns a new one after the form is disposed.